The Si5326 frequency planners for the ML4039B give wrong answers. The approximate planner always plans from a 156.25 MHz input, whatever CLKIN the caller passes. An out-of-range CLKIN, such as 800 MHz, is not refused: the approximate and dependent planners still produce plans, and the approximate planner can fail on an empty candidate list. The accuracy check can report a plan as accurate when it is not. Register 36 gets an overflowing value when CKSEL_REG is 1. Please make the planners honour the given clock input, refuse invalid inputs, and emit correct register bytes.

I'll start with the register builder. When cKSelReg is 1, Reg36 is built as the low byte of NC1LS shifted left by one, then OR'd with 0x01. Reg35 already carries the next byte of NC1LS unshifted. So the shift corrupts the value: for NC1_LS 99999 the low byte 0x9F turns into 0x13F, which does not fit in a register byte. Dropping the shift keeps the byte intact and leaves the 0x01 OR in place. The register test should cover 34, 35 and 36 as well as the ones it already checks, expecting 0x01, 0x86 and 0x9F for that divider.

Next, the planner loop near line 421 works out isClkIn1OK and isClkIn2OK from Range.IsValidInputFrequency. The block that follows is a bare brace block, so both results are thrown away and planning goes ahead for any CLKIN. I'll make that block run only when both statuses are isFine. That is the narrowest fix. It keeps the existing accuracy check and everything inside the block as they are, and an 800 MHz input then yields no factors.

TestAaccuracyMode also has a fault. Its else branch returns AccuracyMode.accurate, while the trailing return after it already says inaccurate. A ratio that fails the test gets labelled accurate, which sends the planners down the exact path for inputs that can't be hit exactly. Flipping that branch to inaccurate makes the function agree with its own fall-through. The digit-counting loop nearby has a related problem. It multiplies temp by ten until no fraction remains, but it computes the remainder as temp minus Number times multiplier times ten. That expression doesn't measure the fractional part, so the loop's exit condition means nothing. temp minus Math.Truncate(temp) is the real fractional part. For decimals that aren't exact in binary, this loop probably still needs a look, since the product may only reach a whole number after rounding.

The approximate planner has the largest fault. FindTheNearstRefClock2ToRefClock1 calls both CaluclateRatio and planMultiple.FindDividers with a literal 156250000. Any other CLKIN gets dividers computed for 156.25 MHz, and the resulting plan is wrong by the ratio of the two clocks. One option is to read the input from some shared field. I'd rather add ClKin as a parameter and pass it from the single call site, because the caller already holds it and the function stays self-contained. FindDividers takes a long, so it gets (long)ClKin, the same cast the validity checks already use.

The approximate planner also needs an edge-case guard. When no candidate survives, _planAnswer_list is empty and the code goes on to search for the best entry, starting from Double.MaxValue and index 0, which leads to indexing an empty list. An early return false there makes the refusal explicit, so the factor is left marked invalid.

For tests, I'll extend the existing out-of-range test into a broader one named GeneratePlannersRefuseAClockInAboveTheSi5326Range. It should assert that the approximate planner returns false with an invalid factor at 800 MHz, and that the dependent planner leaves its factor list empty. A second test should plan 125 MHz to 25.78125 with the approximate planner and check, through ErrorPpm at 125e6, that the chosen dividers give zero ppm error. That test fails whenever the hard-coded 156.25 MHz sneaks back in.